Some names in the urchin AI's targeting code are confusing. A redundant local copies the chosen target cell before its center is taken. In the closest-cell search, the squared distance of a cell's center from the origin is called `cost`, and the loop bound is called `_num`. Clean these up so the scoring code reads clearly, with no change in behavior.

When `cellToAttack` is set, the code copies it into `attackCell` only to call `calculateCenterApprox()` on it once. That local adds nothing, so I can call the method on `cellToAttack` directly. In the closest-cell loop, each cell's score is `distanceMagSq + (centerMag - cost)`, where `cost` is `_center.SqrMagnitude()`. The name `cost` suggests the final score, but the value is only the squared distance of the center from the origin. The comment above says distance from the center of the playboard is used to weight the global distance. I'm renaming it `originDistSq` to say what it is, and renaming `_num` to `_cellCount` so the loop bound is obvious.

The arithmetic, the `index != _cellCount` bound and the `distanceToBeat` comparison all stay as they are, so the chosen cell should not change. I'm deliberately not reworking the weighting formula here, because that would change behavior. Any test should just confirm that the same cell wins for a given point and foam as before.